The colour-wheel dialog is tied to a listener interface nested inside the palette colour dialog. That makes it awkward for other consumers, such as the accent-colour setting, to receive colours from the palette dialog and the wheel dialog through one shared callback. The wheel dialog should report through that shared, standalone listener contract. Its `amoledChanged` argument should be easy to read at the call site.

Today the wheel dialog stores a `ColorDialog.IOnColorSelectedListener` and exposes `SetOnColorSelectedListener` taking that nested type. When the positive button is pressed, it reports the slider's ARGB colour as an alpha-inclusive hex string, with a bare `false` for the AMOLED flag. A shared listener interface now lives in the MeltaRo namespace. It takes the colour, an optional key, and an `amoledChanged` flag. The palette dialog hands its listener straight to `MeltaRo.ColorWheelDialog`, not to this `Diarium` wheel dialog, so that hand-off does not depend on the type this wheel accepts. I switch both the field and the setter to the shared interface. I also pass `amoledChanged: false` by name. The new signature puts an optional string key between the colour and the flag, so a positional `false` no longer fits the bool parameter.

I drop the blanket usings of the colour-wheel library namespaces in favour of aliases for just `ColorWheel` and `GradientSeekBar`. That way nothing else in those namespaces shadows or collides with same-named types, probably including a listener or dialog name. Other implementers of the old nested interface probably need updating too, and whether `ColorDialog` still declares it needs a look. A test should confirm that picking a colour on the wheel reaches a shared-interface listener such as `ColorPreference` with `amoledChanged` false, so the colour gets stored.